When the simulator fails to produce DSP FIR coefficients, whether in the 32-bit or the 16-bit path, the view ignores the failure. It goes on to copy whatever happens to be in the buffer and treats the copy as valid coefficients. The failure should instead come back to the caller as an error result carrying the simulator's error code, and it should be logged, so that bad coefficients never get used.

Both coefficient getters call into _csimObj, GetDspFIRConfig_32 and GetDspFIRConfig_16. Each call fills tmpArray and reports a status through errorVal, which starts at -1. Right now that status is never read. The method allocates firCoeffs of length _firLen and copies _firLen elements from tmpArray no matter what the call reported. If the call fails, the caller gets stale or default data as though it were a real result. If tmpArray was never filled to _firLen, Array.Copy may throw instead. Either way the real error code from the simulator is lost.

I plan to check errorVal right after each call, before any allocation or copy. Anything other than zero is a failure. On failure I set ret to RESULT_TYPE.ERROR, cast errorVal to CSimResult.ERROR_CODE, put that code in the message, log through _logger with _TAG, and return early. I treat zero as the only success value because that is the value these calls report on success. I am assuming every nonzero value maps sensibly onto ERROR_CODE. A value outside the enum will print as a plain number, which is acceptable. On the early return firCoeffs stays unassigned, so I still need to check that callers look at ret before they use it. A test should simulate a nonzero errorVal from each call and confirm that the returned result is an error carrying that code and that no copy happens. It should also confirm that errorVal of zero still gives a _firLen-length array.